The entity's details dictionary is compared and hashed by private logic written inline in the class. Equality uses a private helper method and the hash uses its own inline fold over the pairs. The same kind of work belongs in the shared dictionary comparer that the common collections utilities already provide, so this class should use it instead of keeping its own copy. Behaviour must not change: equal entities must stay equal and must still produce equal hash codes.

Right now GetHashCode starts from a fold over `details` with Aggregate. Each pair contributes `Key.GetHashCode() * 397 ^ valueHash`, with 0 for a null value, and the results are XORed together, so the order of the pairs does not matter. A null dictionary gives 0. The protected Equals calls the private `DetailsEqual`. That helper returns true on reference equality and false if only one side is null or the counts differ. Otherwise it checks each key with TryGetValue and compares the values with ordinal `string.Equals`. Keeping this private duplicates what `DictionaryEqualityComparer` in Sync.Common.Utils.Collections is meant to do, so I'll route both members through it and delete `DetailsEqual`.

Equality and hashing have to move together. If only one of them moved, equal entities could produce different hashes. So I'm replacing the Aggregate seed with `DictionaryEqualityComparer.GetHashCode(details)` and the `DetailsEqual` call with `DictionaryEqualityComparer.Equals(details, other.details)`. Because `Equals` has the same name as `object.Equals`, I need to make sure the call resolves to the comparer's static method. The rest of the chain, starting from ID, stays as it is. I still need to check that the shared comparer accepts null for either argument, treats null and empty differently, compares values ordinally, and computes an order-independent hash. If any of that differs, the entity's behaviour changes quietly. `System.Linq` may still be used elsewhere in the file, so I'll leave that using in place. The new using for the collections namespace is needed.

Tests should check several cases. Two entities whose details have the same pairs inserted in different orders must be equal and must have the same hash code. Null details on both sides must be equal. Null on one side and an empty dictionary on the other must not be equal. A single differing value or a missing key must break equality. A null value must be handled in both Equals and GetHashCode without throwing.